The text-entry key handler checks raw numbers: action 8, key codes 17 and 16. Readers have to guess what these mean, and the comments only repeat the digits. The handler should read in terms of named input codes, so the select and delete rules are obvious, while key handling stays exactly as it is.

While select is active, the handler raises EVENT_SELECT when the action is 8 and the key is not KeyStatus.KEY_NUM5, or when the key is 17. Handling then carries on below. In the key switch, KEY_STAR and a bare case 16 both call deleteChar and updateTextEntry, then return true. The problem is readability. KEY_NUM5 and KEY_STAR already have names, but 8, 17 and 16 do not, so the comments just repeat the numbers. Other places are already being moved from bare case values to named ids in the same way.

I'll use Movie.FIRE, Movie.COMMAND_RIGHT and Movie.KEY_DELETE in place of the numbers. I'll also rewrite the comments so they say what the condition means. Behaviour must not change, so I still need to check that each constant holds exactly the value it replaces. KEY_DELETE in particular must be a compile-time constant so it can be a case label. It also must not clash with KEY_STAR's value, or the switch will not compile. A test should pin down the existing behaviour. FIRE raises select from any key except KEY_NUM5. COMMAND_RIGHT raises select whatever the action. KEY_DELETE deletes a character.